The braking requirements editor no longer fits the shared motion-profile model. The brake movement kinds have new names: a user-given "specific value" entry and a "critical movement" entry. The stored editor data and the validation result now carry plain pinnable doubles, where NaN means "no value", instead of nullable ones. The editor has to use the new movement names. Every stored or validated value must still appear in its cell with its flags intact, and a NaN must show as an empty cell, never as "NaN". The read-only result cells must keep their current behaviour.

Today the editor switches on `BrakeMovementType.BrakingRampData` and `BrakeMovementType.CriticalSpeed`. It uses the first to make the maximum velocity, additional load and direction cells editable. It uses the second, together with `Movement`, to lock those cells. The move selector is built with a "ramp data" entry first and a critical-speed entry at index 1. The same two names decide whether a single valid item gets auto-selected. The shared enum now exposes `SpecificValue` and `CriticalMovement` instead. The motion-profile view model also moves its toggle logic from `Unknown`/`Uncertain` to `SpecificValue`. So every check here has to follow the new names, and the meaning of each branch stays the same.

The bigger issue is the value types. `storedData.MaximumDeceleration`, `DurationOfDeceleration`, `DistanceOfDeceleration`, the additional mass, inertia, force, torque and inclination, and `MaxVelocity` are now `PinableDouble`. The same holds for the matching fields on the validation result. `NullablePinableDoubleViewModel` is built from a `NullablePinnableDouble`. Until now these values were passed straight through. A `PinableDouble` represents "empty" as NaN, so a naive conversion would put NaN into a cell that expects null. The cell would then show garbage instead of staying blank.

I will add one private static conversion at the bottom of the class. It maps NaN to null and copies every flag across: `IsEditable`, `IsPinVisible`, `IsValid`, `IsEdited`, `Significance`, `ValidationProperty`, `AttainedValue` and `IsAttainedValueAccepted`. I will route every stored and result value through it. The results region already has the NaN-to-null idea inline for `result.Energy` and `result.Power`. Copying that ternary into a dozen call sites would drop the flags, and the flags matter. They decide whether the ramp-data cells stay editable and whether the deceleration inputs keep their pins and validation. I prefer this over teaching `NullablePinableDoubleViewModel` to accept a `PinableDouble` directly, because that type is probably shared. Keeping the conversion local keeps the change small.

The `NullablePinnableDouble` constructor now takes one more boolean. In the results region I pass an explicit `false` for it on energy, power, the empty torque cell and the force cell. Judging by the argument order in the conversion helper, that flag is probably `IsEdited`. Results are computed values and should never look user-edited.

A few edge cases need care. In the non-specific-value branch, a null result field still falls back to an empty non-editable view model, so only non-null fields go through the conversion. The deceleration block still lets the last editable parameter win, and the derived partner cells stay read-only. The negative braking effect still clamps to zero. Direction still comes from `IsBackward` and `result.ResultingAngle`. The comments that still say "braking ramp data" and "critical-speed" describe the same entries and can stay, though they read a little stale. Other callers of these stored fields, such as the motion-profile view model that now seeds `Significance` from a NaN `PinableDouble`, need a look to make sure they agree on NaN as "empty".

Tests should pin down three things. First, a stored NaN value yields a null cell value while keeping `IsEditable`, `IsPinVisible` and `Significance`. Second, a real value passes through unchanged. Third, selecting `SpecificValue` makes the velocity, load and direction cells editable, while `CriticalMovement` and `Movement` lock them. I would also check that the selector lists the specific-value entry first and, when there are valid movements, the critical entry at index 1. Finally, a single valid specific-value or critical-movement item should be auto-selected.